Some local variable names in the book/chapter listing code say the wrong thing. A flag built from a chapter's EbaTitle and PreviewDir is called "hasUpdate", and a single-chapter check is called "isNewChapter". Both should be renamed to say what they test, so readers stop misreading them. Behaviour must not change.

When building a chapter's book object, the code sets `hasUpdate` to true when both `chapter.EbaTitle` and `chapter.PreviewDir` are non-empty. It then passes `!hasUpdate` to `PrepareBookObject` in the same argument slot where the grouped-book code passes `!isPreviewOnly`. Nothing in that check is about updates. It probably tells whether the chapter's content is present locally, so I am renaming it `isDownloaded`. I am keeping the condition and the negation exactly as they are, so `PrepareBookObject` receives the same value as before.

Two grouping loops in another file have the same kind of problem. There `isNewChapter` is simply `chapterCount == 1`, so I am renaming it `hasOnlyOneChapter` and updating the `if` that sets `IsChapter` and `ParentBookTitle`. These are local renames only, with no new logic. A test is hardly needed, but an existing one could confirm that single-chapter groups still get `IsChapter` set to true.